The FenleVel library does not compile. The partial class FenleVelPane declares the same class-level attributes (description, toolbox bitmap, licence provider, designer) in several of its partial files, which the C# compiler rejects as duplicates (CS0579). The library should build, with those attributes declared only once.

FenleVelPane is a partial class spread over several files. This file, and at least two others, each put C1Description, ToolboxBitmap, LicenseProvider and Designer on the class. The compiler merges the attributes of all the partial declarations and reports CS0579 for each one that is not allowed to repeat. I keep the set in FenleVelPane.cs. It already has the fuller forms, such as LicenseProvider with the CustomLicenseProvider type. In every other partial I remove the attributes and leave a short comment pointing to that file, so nobody adds them back. I do not merge the partials themselves. That would be a much larger move, and the build only needs the attributes declared once.

Other build breaks sit close by. The Design sources are not built, so the Designer attributes on the various controls refer to the designer classes by name string instead of by typeof. I also fix a few type and namespace mismatches elsewhere. A clean build of the library is the test. Reflection over FenleVelPane should then find each attribute exactly once.